Setting the reader's clock with the hex-string time call does not work: calling rf_settimehex ends up invoking a different native function in hcrf32.dll. The managed method should reach the native time-setting routine it is named after, so the device clock can be set this way.

The P/Invoke declaration for rf_settimehex carries an explicit EntryPoint of "rf_ctl_mode". That is a copy-paste slip: the attribute overrides the method name, so every call goes to rf_ctl_mode in hcrf32.dll with an IntPtr and a string. That routine probably expects different arguments, so the call either does nothing useful, returns a misleading status, or corrupts the stack under StdCall. The fix is to point EntryPoint at "rf_settimehex". I could drop EntryPoint altogether, since the method name already matches. But the neighbouring declarations with extra options spell it out, so I keep it explicit for consistency.

I am leaving CharSet.Ansi, SetLastError and StdCall as they are. Ansi marshals the string as a narrow char buffer, which is probably what a hex-time export expects. Nothing else in the file has to change. It is worth checking whether a real rf_ctl_mode binding is needed elsewhere, and grepping for other mismatched entry points. A test on hardware should confirm that rf_settimehex returns success and that the device clock reflects the given hex time.